The device-switch wizard code that reads and writes the per-device "LastMigrationBackupFile" setting passes its null default with a redundant cast to string. The call should read cleanly, with the same behaviour, so the wizard's view models stay consistent and easier to maintain.

Right now both wizard view models call LoadOrCreateConfigurationSetting<string> on the "BackupRestore" group with "LastMigrationBackupFile" and pass (string)null as the default. The type argument is already given explicitly as string, so a bare null should bind to the string default parameter without the cast. The cast was probably added to pick between overloads that a plain null could not tell apart. I still need to check the configuration manager's overloads so that dropping the cast does not cause an ambiguity error or bind to a different overload.

I'm changing only the argument, not the call shape. The writer still calls SetValue, Commit and SaveConfiguration, and the reader still calls GetValue<string>(null). I'm editing both files together so they stay in step. There is no behaviour change to test beyond the build passing. An existing round-trip test, if one exists, should still show that a written backup path is read back and that a missing setting reads as null.